The obstetric anamnesis form in the PELVETEC client no longer matches the shared UI library or the entity namespace. It still declares and builds its list view and link box with the old RaldaVia control types, and it still imports PELVETEC.Entities. The rest of the client now uses the VCLib controls and AKUZ.Entities. The form should build and behave as before against the current library and entity namespace, the same as its sibling anamnesis forms. Left as is, it is the odd one out and may not compile.

Right now CdaHospLanamObstetricanamnForm declares HospLanamObstetricanamnsDbcListView as a RaldaViaListView and EhrRusS0JLHGTLBJRaldaViaLinkBox as a RaldaViaLinkBox. InitializeComponent creates both from PriteTra.UI under those names, and the file imports PELVETEC.Entities. Other client code, such as the genetic and previous-diseases anamnesis forms and the onco chemotherapy form, is moving to PriteTra.UI.VCLibListView, VCLibLinkBox and VCLibDateBox, with entities taken from AKUZ.Entities. This form has to follow or it falls out of step with the library.

I'll swap the import to AKUZ.Entities, change the two field types, and change the two constructor calls in InitializeComponent. I'm keeping the field name EhrRusS0JLHGTLBJRaldaViaLinkBox on purpose. The designer code and any handlers in this form that refer to it stay valid, and the onco form also keeps its RaldaVia-suffixed field names. Renaming the fields would widen the change for no functional gain. The namespace stays PELVETEC.Client, and the form still derives from PELVETECDataForm.

I still need to check the rest of this file for casts or typeof uses of the old RaldaVia types, and for entity references that now have to resolve under AKUZ.Entities. The other form shows such casts in event handlers. As a test, the form should build, and when opened it should show the list view and link box bound exactly as before, with the obstetric anamnesis entries loading correctly.